The Web API client wrappers in the Obiadek43.WywolanieWebApi namespace have a pattern in every success branch. The response body is deserialized into a local named ret, and then ret is returned on the next line. The temporary does nothing, adds noise to dozens of near-identical methods, and makes the file harder to scan. Please tidy these success paths so each one returns the deserialized content directly. Behaviour, return types, endpoints and error handling should stay exactly as they are. This is a readability cleanup only.

Every API wrapper in this class has the same structure. It builds a request with client.GetAsync or client.PostAsJsonAsync against ObiadekApiBaseAddress plus a route, and checks response.IsSuccessStatusCode. On success it does `var ret = await response.Content.ReadAsJsonAsync<T>()` followed by `return ret;`, and it falls into an else branch otherwise. The T varies across DefOsobNaPosilkachDto, DefPosilkowDto, DefProdInstZywZywDto, DostawyDto and DostawyNazwaDto, both singly and as arrays, and also covers plain int, bool and decimal. None of these methods ever reads or changes ret between assigning it and returning it, so the local is pure ceremony.

There is no bug here. The need is readability. The file is long and highly repetitive, and every extra line in each success branch adds to the visual bulk. It also invites a reader to wonder whether ret is meant to be inspected or logged later. Folding the two statements into a single `return await response.Content.ReadAsJsonAsync<T>();` states the intent directly.

I could go further and pull the repeated check-status-then-deserialize sequence into one generic helper. The code strongly suggests that refactor, since the methods differ only by URL and type parameter. That would mean deciding on a shared contract for the else branches, and I would need to check that each method's failure handling is really identical. I don't want to risk changing any error behaviour in a cleanup pass. I am also keeping `return await` rather than dropping the await and returning the task. The methods are async and sit inside blocks that probably own the client's lifetime, so eliding the await could change when disposal happens relative to reading the content. Keeping the await preserves that ordering.

There are a few edge cases to respect. For the value-type results (int, bool, decimal), returning the awaited expression directly yields the same value with no conversion difference. The reference-type DTOs and arrays are returned as the same instance. Some success blocks have a trailing blank line before the closing brace and some do not. I'll leave that spacing alone so the change stays focused on the ret locals. The else branches, URL formatting such as the string.Format call for defPosilkowDajWszystkoGrupa, and the request construction all stay untouched.

Nothing outside this class needs to change. The method signatures, return types and async nature are unchanged, so callers in the UI or elsewhere are unaffected. ReadAsJsonAsync is an extension method defined elsewhere, and its use is unchanged apart from being returned directly. I should still skim the whole file for any ret usage I might miss, such as a method that does something with ret before returning. Those must not be collapsed. Every occurrence I'm touching is the plain two-line form.

Testing-wise, this is behaviour-preserving, so the goal is to confirm equivalence rather than new behaviour. A useful check is an integration or mocked-handler test for a representative few methods: one DTO, one array, and one primitive such as the bool or decimal endpoints. It should assert that a successful response deserializes to the same value as before, and that a non-success status still follows the existing else path. Compiling cleanly is the main safeguard, since a mismatched type argument would surface immediately.